This class has picked up redundant code that makes it harder to read than it needs to be. Several methods store a value in a local variable only to return it on the next line. A local is given a starting value that is always overwritten. A LINQ call spells out generic arguments and a full lambda body that the compiler can infer. There is also a numeric cast that may be unnecessary. I want these spots simplified so the code is shorter and clearer. Nothing observable may change: return values, ordering, parsing results and JPEG quality encoding must all stay exactly the same.

This is a readability pass, and the constraint is that nothing anyone can observe changes. Most of the edits are mechanical. OpenSubImage, BeginGetCellData, EndGetCellData and the stored-image branch that calls File.ReadAllBytes each assign a result to a local and return it immediately. Returning the expression directly does the same thing. The comment about BeginInvoke and the EndGetCellData pairing still holds and stays where it is.

ReadCreateTime needs a closer look before I touch it. createTime starts as m_baseTime and is then passed as the out argument to DateTime.TryParse. An out argument is always assigned by the callee, and on failure TryParse writes DateTime.MinValue. So the m_baseTime value can never be read through that variable, and dropping the initializer cannot change behavior. Whatever the method returns on failure comes from the code after the if, which I am not touching. In the directory listing, OrderBy<FileInfo, DateTime> with a block lambda becomes OrderBy(p => p.CreationTime), and ToArray<FileInfo>() becomes ToArray(). Type inference gives the same generic arguments, so the oldest-first order and the null-on-empty check behave as before.

The one change with real risk is the (long) cast in the EncoderParameter constructor. EncoderParameter has single-value overloads for byte, short and long. If quality is declared as int, int converts implicitly only to long, so overload resolution still lands on the long constructor. If it is a long, the cast was a no-op. But if quality turns out to be a byte or short, removing the cast would quietly select a different constructor and store a different value type. GDI+ may then treat the parameter differently. I need to check how quality is declared before dropping the cast, and keep the cast if the declared type is not int or long.

No other code depends on these local names, so nothing else has to change. Tests should pin down a few things. A JPEG saved at a chosen quality should produce the same bytes, or at least the same size, as before. ReadCreateTime should return the same value for text that parses and for text that does not. The directory helper should return files in creation-time order, and return null for an empty or missing folder.